The printed input summary labels sewer shapes wrongly. An elliptical sewer is listed as "Box", and the "Ellipse" label depends on a bare number rather than the named shape. Users reading the printout need each sewer's actual cross-section: Ellipse, Box or Round.

In QUALEZA_InputPrinter, the sewer table fills point_strs(1) from sewer.Sewer_Type. The first branch compares against CType(3, UDSMathStructures.SewerType) and prints "Ellipse". The second branch compares against SewerType.ELLIPSE and prints "Box". So an ellipse comes out as "Box". Whether a box comes out as "Ellipse" or "Round" depends on which member has the value 3, and I'd rather not rely on that. The fix is to compare against named members: ELLIPSE maps to "Ellipse", BOX maps to "Box", and everything else, such as CIRCULAR, stays "Round" through the existing Else. Reordering the branches alone wouldn't help, because the magic 3 would still be there.

The import also has to name QUALEZA.UDSMathStructures, which is probably where SewerType resolves now. I still need to check that the qualified UDSMathStructures.SewerType references in the body compile against it. A test should print a network with a BOX pair and a CIRCULAR pair, like the one the new FileTests builds, and check for "Box" and "Round". An ELLIPSE case should check for "Ellipse".